The native block types that back our interop handles have opaque numbered names such as NativeBlock16_02. You cannot tell which wrapped pointer each one holds, so it is easy to mix them up and hard to review them. Each block type should carry a name that says what it wraps, across all the handles.

NativeCollectionHandle2 keeps its 16-byte native block in pPtr, typed as std.NativeBlock16_02*. op_Assign allocates 16 bytes through NativeModule.OperatorNew and casts the result to that same type. It declares the holder local with the same type and passes the block to NativeModule.ConstructCollectionObserverBlock along with a ManagedUI.Interop.MachineGroupsObserver* pointer. The numbered name says nothing about the contents. The block clearly wraps a MachineGroupsObserver, so I'm renaming the type to describe that, as I'm doing across the sibling handles: FolderInfoObserverHandle, NativeWrappingHandle and the others.

The rename is purely nominal. The 16-byte allocation, the constructed flag, the null check and the free-on-throw handling all stay as they are. The field, the cast and the local must move together. The std type declaration itself and the signature of ConstructCollectionObserverBlock probably need the new name as well, and I still need to check them. There's no behaviour to test beyond confirming that the project builds and the handle's assign path still runs.